Each settings-file test should start with its own empty MRU list. Today one static list is shared across the whole run, because registering a fresh collection under an existing tag adds a second entry. State therefore leaks between tests and their order can matter.

Today `AddCollection` skips a collection only if that same instance is already in `m_collections`. A new `MRUFileCollection` with the same `XmlTag` therefore gets added next to the old one. That is why the test class holds one static `mru` and carries a comment saying `SharedObjects` keeps its collections for the whole run. Giving each test its own instance would pile up collections sharing one tag, and save and load would then probably see duplicate sections. Clearing the static list between tests would hide the problem, but state would still leak.

I'll make `AddCollection` remove any collection with the same `XmlTag` and then add the new one. The test class can then keep an instance field, and `ClearAll` becomes an instance method, probably because it uses `mru`. Re-adding the same instance still leaves one entry, but it moves to the end of the list. That could change save order, so it needs a look. A test should pin down that two registrations under one tag leave only the latest.